Finding the TORVANIA removable drive is unreliable. An empty removable slot, such as a card reader with no media, can break the label search before the real drive is reached. Looking up the device above the drive's parent fails because cfgmgr32 does not export `CM_Get_Ancestor`. Detection needs to find the labelled drive and walk up its device tree without errors.

Right now the drive search runs `DriveInfo.GetDrives()` and reads `VolumeLabel` on each removable drive until one matches. Reading the label of a drive that is not ready throws, so an empty card-reader slot can knock the whole lookup into the surrounding catch before the TORVANIA volume is checked. Testing `IsReady` before the label comparison skips those drives. Lookup still takes the first removable drive whose label matches, ignoring case.

The second problem is the `CM_Get_Ancestor` declaration. cfgmgr32 has no export with that name, so the first call fails at bind time. The node I want is the parent's parent. I could rename the method and rewrite every caller to call `CM_Get_Parent` twice. It is simpler to keep the name and bind it to `CM_Get_Parent` through `EntryPoint`, with a comment explaining why. This probably only gives the right node if callers pass the parent's handle, so I still need to check those call sites. The other file carries the same declaration and needs the same fix. A test should confirm that detection succeeds while an empty removable slot is present, and that the ancestor call returns the grandparent node instead of failing.